The drawing method for the importer side panel is hard to read because several local names say something other than what they hold. The variable holding the panel's width is just called "panel". The object that carries the whole computed layout (every row rect, the columns, the row height, the density) is named as if it were only the density, even though a separate density value already sits next to it. The logout token is named like a cancellation source. Please give these clearer names so the method reads correctly. On-screen behaviour must not change.

The method builds the classic importer panel each frame. It reads the width and height from `bounds` and builds an `ImporterPanelLayout` from them plus a scrollbar width of at least 12 px. It then derives `density`, `scrollbarSpace` and `baseSize` and places most layout rects through `Place`, which adds `panelX` to X only. The width sits in a local called `panel` and the layout object in `layoutDensity`. Right after, `density` is read from `layoutDensity.Density`. So a reader sees two "density" names, and only one of them is a density. The other is what supplies `Title`, `Tab`, `Results`, `Columns`, `RowHeight`, `Dropdown(...)` and so on. `panel` beside `panelHeight` also looks like it might be a rect or style, not a float width.

The cause is only naming. The values are right, but the names point the wrong way, which makes the width arithmetic hard to check. Expressions like `panelX + panel - 78` for the language toggle, or `panel - 24` for the trading and map-draft content width, read as if a panel object were being subtracted from. I will rename `panel` to `panelWidth`, to pair with `panelHeight`, and `layoutDensity` to `layout`. In the logout branch, `accountCts` holds `lifetime.Token`, a token and not a source. It becomes `accountToken`, which matches what `this.account.Logout` and `Task.Run` receive.

I could keep `layoutDensity` and add a comment instead, or pull `density` out under a different name. Neither fixes the root issue: the name describes one property of an object whose job is the full geometry. Renaming at the declaration keeps every use consistent. There are many of them: each `Place(...)` call, the three `DrawContacts` calls, both `Dropdown` calls (hit-test and paint), and the header column reads. Because it is a one-to-one substitution inside a single method, I will not restructure anything else. The comments that cite examples such as "panel 570" still describe the width correctly, so I leave them.

The risk to check is collisions. The method already has a local `account` rect, which is why the logout call goes through `this.account`. I have to make sure `layout` and `panelWidth` do not shadow a field or parameter that the method relies on elsewhere. If a member called `layout` exists, any unqualified use later in the method would silently switch meaning. I also need to confirm that no lambda in the method captured `panel` or `layoutDensity` under some other scope. The captured logout token keeps the same semantics under its new name, since only the identifier changes and it is still passed as both the argument and the `Task.Run` token.

Nothing outside this method should need to change. `DrawContacts`, `DrawTrading`, `DrawMapDraftLanding` and `DrawFantasySidebar` receive the same values as before, and their parameter names are independent of these locals. After the edit I will search the method for any leftover `layoutDensity`, `accountCts` or bare `panel` token. Missing one would fail to compile, so the compiler will catch it, but a stray `panel` matching some other symbol is worth eyeballing.

For testing there is no new behaviour to pin down. The goal is that rendering and hit-testing stay identical. The useful checks are whatever exercises `ImporterPanelLayout` and the panel draw path. The results should match for a few widths, for example around 300 and 570 px, the two widths worked through in the `baseSize` comment. Dropdown hit rows should still line up with painted rows, and logout should still cancel when the lifetime token fires.